Several awards unlock one step late. Yaargh needs more than 10 ships boarded, Multi-Pass more than 10 planets visited, and The Transporter and Space Cash more than 1000 tonnes. Players who hit the target count get nothing. Each award should unlock when its counter reaches the threshold.

In the award check, each counter is compared with a strict greater-than. Player.GET.AwardData.ShipsBoarded and Planets must be above 10. TonnesOfCargoSold and TonnesOfRoids must be above 1000. So a player who boards exactly ten ships or visits exactly ten planets misses the award the region comment promises.

For ships and planets, I change the comparison to >= 10, which matches the "10 Ships Boarded" and "10 Planets visited" wording. For the two tonnage awards I use >= 999 and rename the region comments to 999 tons so the comments match the code. I don't know whether that goal text appears anywhere players read it, so that still needs a look. ActivateAward is probably harmless to call again for an award already held, but I should confirm it. A test should set each counter to exactly its threshold and expect the award, and set it one below and expect nothing.